In the line renderer's Render method, the two visible data ranges are held in locals named range1 and range2. Nothing in those names says which one is horizontal and which is vertical. A reader has to look up the declarations to be sure the arguments passed to DataPointConverter.ToScreenPoint are in the right order. The names should say which axis each range belongs to, with no change in behaviour.

Render reads dataSeries.VisibleXRange into range1 and dataSeries.VisibleYRange into range2. It passes both, plus screenSize, to DataPointConverter.ToScreenPoint twice: once for the first data point, and again inside the loop for each following point. The code is correct, but the names hide the axes. If the two ranges were ever swapped at a call site, the result would still compile and would look right at a glance. I'm renaming them xRange and yRange so each call reads as X then Y, and that makes the argument order easy to check. The bar renderer uses the same range1/range2 pattern, and there I'm also renaming its temp Border to bar, so both renderers use the same vocabulary.

This is a pure rename. The sub-pixel segment skipping, the loop bounds and the use of series.Count stay exactly as they are. I'll leave alone the segment-skipping rule and whatever it means for dense data. No new test is needed beyond checking that existing rendering output doesn't change. I'll rebuild and search for any remaining references to range1 or range2 in these methods.